A ship that already overlaps a piece of land, for example one spawned or pushed partly into a reef, can get stuck. It should always be able to sail away from the land, and it must still be unable to sail further into it.

PirateersShip's travel constraint box-casts along the motion. It considers only hits on PirateersLand or other PirateersShip colliders, and a hit blocks only when its normal faces against the direction of travel. A collider the box already overlaps at the start comes back with distance zero, a zero point, and a normal set against the motion. So every direction looks blocked, including sailing away. I plan to detect that case (distance at or below zero, point at zero) and replace the normal. The new normal will point from the collider's closest point toward the box's centre, taken at the origin raised half a unit. After that, the existing dot-product test handles both directions. I am not relying on depenetration, because it would move the ship instead of only limiting its travel. If the centre sits inside the collider, the closest point coincides with it, and the normal becomes zero, so nothing blocks.

The test places a reef box beside a departed ship so that the two overlap. It checks that ConstrainTravel returns a small sideways move away from the reef unchanged and returns zero for the opposite move into it.